When the progress animation's GameObject is disabled mid-animation and later re-enabled, the animation never resumes. The in-progress target is lost and the player still believes it is playing. Re-enabling should pick up where it left off and finish the queued progress.

Today the coroutine loop takes `_tasks[0]`, removes it from the list at once, and then steps the value toward the target with `WaitForSeconds`. If the object is deactivated, Unity stops the coroutine. `_isPlaying` stays true, so nothing restarts playback, and the current target has already been dropped from `_tasks`. The result is a stuck bar and a lost segment.

I'll reset `_isPlaying` to false in `OnDisable`. In `OnEnable`, if not playing, I call `_Play()`. This probably also runs on first enable, so `_Play` has to cope with an empty `_tasks`, and that still needs a look. I'll also move the `RemoveAt(0)` to after the stepping loop, so an interrupted task stays at the head of the queue and is resumed from the current value. A test should disable the object partway through a step, re-enable it, and check the value reaches the target and the queue drains.